ShapeRecords exposes its five parts (shape container, OBJ, TXO, TXO continue record, TxO runs) through one-letter accessors: the getters are d, a, e, c and b, and every setter is an overload named a. Call sites are nearly unreadable, and a setter can silently bind to the wrong field. Accessor names should state which record they read or write.

Right now ShapeRecords holds shapeContainer, obj, txo, txoContinue and txoRuns behind getters named d, a, e, c and b. All five setters are overloads of a, and the parameter type is the only thing that separates them. Because a() is both the OBJ getter and the name of every setter, code like item.a(x) or shapes[j].d().shapePrimaryOptions tells a reader nothing. The setter chosen depends on the static type of the argument, so an expression typed more loosely than intended could fail to compile or pick an unexpected overload. I'm giving each field a Get/Set pair named after it, for example GetShape/SetShape and GetTxoRuns/SetTxoRuns. I'm not converting them to C# properties, because that would change the call form at every site rather than just the name.

The class is internal, so the impact stays inside the assembly. Every caller still has to be updated. That includes the loop that builds records from the shapes and text records, the blip-copying code that goes through d(), and BiffWriter's chart font loop, which calls b(). I still need to search for any other callers. Behaviour doesn't change, so the main check is that everything compiles. A round-trip test covering shapes that have text boxes and picture blips would confirm that each field still lands in the right slot.